Resetting save data from the main menu right after coming back from a sequence does not fully reset the sequence select screen. The sequences and unlocks get cleared, but the progress sliders can keep their old values. The main menu would then show progress the player no longer has. A reset should always zero every progress slider and relock whatever they had unlocked, even when the current sequence belongs to the dimension being shown. The menu test should cover this case.

In SequenceSelectManager, after the slider max values are set, there is an early return when GameManager.instance.currentSequence.dimensions matches m_Sequences[0].dimensions. The comment says this skips the animation when returning from a sequence of that dimension, because OnLevelWasLoaded animates that case. The same guard also fires when the incoming message is a save reset, which is why the slider update can be skipped after a reset. The smallest fix is to stop the return from applying to resets by also checking that message.doReset is false. That leaves the return-from-sequence path exactly as it is. I prefer this to clearing sliders in some separate reset routine, because the normal update path already does that work and just has to be allowed to run.

The existing menu test resets save data before it opens the stat panel. That order never reaches the broken path: nothing has been entered yet, so the guard never matters. I'll move the reset. The test first checks the completed state, which should read "Completed: 5" and "Stars: 15/15". It then enters sequence 1, loads MainMenu again, waits, refetches sequenceSelectButtons and only then calls ResetSaveData. After another wait it should assert that every slider in sequenceProgressSliders has a value of 0. It should also check that only the first button is activated, unlockedDimensions[2] is false and the bonus object is inactive. One open question is whether the reset should animate down or snap. The test waits long enough that either works.